The search entry points on the automation connector spell their sort-direction parameter as "accending". This misspelling runs through the public Search and SearchCO methods, the private Search overload, and the call that reads filtered messages. Anyone writing against the connector sees the typo in signatures and tooling, and the spelling differs from the interface, which is being cleaned up at the same time. The parameter should be spelled correctly everywhere in the connector's search path. The meaning and behaviour of the flag must stay exactly the same, so existing callers see no difference.

Right now the connector exposes two public search methods, Search and SearchCO. Search takes a cluster name and resolves its config through GetClusterConfigObject. SearchCO takes JSON and converts it through ConvertToClusterConfigObject. Both then forward to a private Search overload that takes a KafkaClusterConfiguration. Each of the three has a final bool named "accending". The private overload passes it straight on to _topicClient.ReadFilteredMessagesFromTopicAsync as the direction argument. It also computes boundaries through GetTopicBoundariesAsync. That call passes a literal false in the position after maxTimestamp, and the direction flag is not involved there. The misspelling is purely a naming issue. It has no logic behind it.

The interface IAutomationScriptConnector is also being tidied. Its Search and SearchCO now use "ascending", and "isAvro" becomes "useSchema" to match what the implementation already calls it. So the connector should follow that spelling. Otherwise the implementation's parameter names drift from the interface's. That drift is legal in C#, but it is confusing, and named-argument callers bind to whichever static type they hold. I am renaming only. The position, type and semantics stay as they are. I am not adding an overload or keeping the old name as an alias, because a second spelling would only spread the confusion.

The one real edge case is named arguments. A caller that passes "accending:" by name against the concrete class or the interface will stop compiling after the rename. I need to search the solution for that token, including script host glue that may bind by name via reflection. Positional callers are unaffected. I also want to check XML doc comments or param tags that mention the old name, so the documentation stays in step. The doc comment on the private Search does not mention the flag.

For tests, what matters is that behaviour is unchanged. A search with the flag true and a search with it false against the same boundaries should yield the same ordering as before. The flag should still reach ReadFilteredMessagesFromTopicAsync untouched from both Search and SearchCO. A compile-level check that the class still satisfies IAutomationScriptConnector also covers the rename.